Many DB2 model enums, and one enum in the DB2 wrapper, carry an extra block of member names tagged "names the DB2 plug-in (055) uses". Most are aliases of existing values, and a few are new members. They clutter the enums, create duplicate names for the same value and make enum-to-string conversion unclear. Each of these enums should be left with only its own canonical members.

Today enums such as the time-format enum, the explain and block options, the validate enum and many in sibling files end with a "names the DB2 plug-in (055) uses" block. Most entries alias an existing value, for example LDDATETIME = LOC, EXPNO = NO and IBMDEFAULT = Undefined. Because several names share one integer, ToString and reflection can return the alias instead of the canonical name, and the lists are hard to read. Some entries are not aliases at all but new implicit members. In the explain enum, EXPALLREOPT follows Undefined = 5, so it gets the next integer. Elsewhere Read in UpdateClause and CLP/OSCommand add new values too. Dropping those changes the set of valid values, not only the names.

I am removing every such block across all the enums rather than marking them obsolete, so the enums keep only their canonical members and existing numeric values. Any code that still refers to an alias will fail to compile and probably needs a translation at the plug-in boundary instead. I still need to check that code, and any place that parses stored strings by these names. Tests should pin down that canonical members keep their numeric values and that ToString returns the canonical names.